Cross-sell full-screen ads never work from a fresh config. An app that is only configured never starts downloading its ad image. A downloaded image never passes its check, because it is compared against a hash taken from its own response. Even when ShowFullAd succeeds, the ad view shows no picture. The wanted outcome: configured apps fetch their image, each image is checked against the hash in the app's config for the current orientation, and the ad view displays it. An image that fails the check is not served.

Today the download loop over crossableCsApps only acts on apps whose status is PreparingAd. Nothing moves an app from Configured into that state, so a freshly configured app just sits there. When a download does run, the code takes the expected hash from downloader.text, which is the same response body read as text, and then compares the MD5 of the bytes against it. Those two will essentially never agree, so verification always fails. ShowFullAd sets selectedCsApp, counts the impression and reports the popup, but it never hands the sprite to the view.

I'll have a Configured app step into PreparingAd at the top of the loop, so the existing download path picks it up. The expected hash should come from CsAppConfig, which now carries portrait and landscape hashes. I'll choose between them with OGKey.IsPortrait. The url is chosen per orientation too, and the hash needs to line up with whichever url is actually loaded; that pairing deserves a look. A missing hash still falls into the existing "challenge not received" branch. In ShowFullAd I'll call prefabController.ShowAd(cachedSprite) right after selecting the app. The view's own tick and cross buttons forward to OGCrossSell and hide the image.

Tests should cover the full path. A configured app is downloaded from the server, and ShowFullAd activates the ad image with exactly those bytes. Tick opens the store, records the click and hides the ad image. A second show followed by cross reports the sku. An image whose MD5 differs from the configured hash is requested but not served.